The lab result Ajax page still imports and names the Cylaza.Mediware.CAS.Core and Cylaza.Mediware.CAS.Domain namespaces. The domain classes it relies on, such as LabResultBLL and PatientBLL, now live under Cylaza.Sysatro.CAS. Because of this the page no longer compiles against them. Result printing and the interpretation procedures list cannot run. The page needs to reference the current namespace so these lab result requests work again.

This part of LRAjaxRequest imports Cylaza.Mediware.CAS.Core and Cylaza.Mediware.CAS.Domain. It also spells out the Mediware namespace in full at three spots:
- LR_ResultPrint constructs LabResultBLL.
- LR_ResultPrint also constructs PatientBLL, which it uses for PatientNumberConvert on Request("PtNo").
- LR_InterpretationProcedures constructs LabResultBLL.

The domain layer is being declared under Namespace Cylaza.Sysatro.CAS.Domain, with Core alongside. That covers LabResultBLL, PatientBLL, MultiHospitalBLL, InPatientBLL and SettingsBLL, so every Mediware reference here stops resolving. Dropping the full qualification and relying on the Imports would also work. Still, I'd rather keep the code's existing explicit form and only swap Mediware for Sysatro, which keeps the change to a pure rename.

The other partial-class files of LRAjaxRequest need the same import swap, or the class as a whole won't build. One of them also gains a reflection-based Page_Load that dispatches Request("Action") to an LR_ method. LR_ResultPrint and LR_InterpretationProcedures (with its optional Searchval, Ptype and TemplateType) would be reached that way. Those parameters should bind from request values of the same name, and missing ones fall back to their defaults.

I should search the rest of the project for stray Mediware references, since any left over probably break the build too. A test should pin down two things. First, Action=InterpretationProcedures returns data through LabResultBLL. Second, a digits-only PtNo in LR_ResultPrint resolves through PatientNumberConvert to the stored patient number.